The check for whether an alert of the same type was already generated for a monitoring at a given position date, MesmoTipoAlertaGerado, misses matches. It compares the date as culture-formatted text with seconds precision, so positions carrying milliseconds never match. The check should compare the exact stored date regardless of the current culture.

Right now the query builds its WHERE clause with string.Format and puts pdataPosicao inside quotes as '{2}'. That relies on DateTime.ToString under the current culture, which the server then has to parse back. The formatted text drops milliseconds, so a position stored at 14:05:30.250 is compared as 14:05:30 and the equality on dtUltPos fails. The result depends on both the culture and the precision. I'll bind the date as a parameter, @dtUltPos, through clsBD.Comando.Parameters, and clear the parameters first so nothing left over from an earlier call on that command leaks in. cdMonit and cdTpNConf are integers, so they can stay formatted into the string for now. I'm assuming executaSQLDataReader runs Comando together with its parameters. That still needs a check.

The test should insert a row whose dtUltPos has 250 ms added. The query should find it when given that exact value and should not find it when given the whole-second value. The existing whole-second case should keep matching, a date one second later should still not match, and the log count should stay unchanged.